In the camera script's start-up logic, a boolean called `flag` tracks whether a front camera was started, which decides whether to fall back to a back camera. The name says nothing about its meaning, so the fallback logic is hard to follow. It should read clearly with behaviour unchanged.

When `devices.Length > 0`, the method loops over the devices and starts the first front camera it finds. That means creating a `WebCamTexture`, calling `Play`, assigning it to `raw_img.texture`, clearing `flag` and breaking out. If `flag` is still true afterwards, a second loop does the same for a back camera. The problem is only the name: `flag` hides the fact that it means "no camera has been started yet", and a reader has to trace both loops to work that out.

I'll rename it to `no_camera_started`, which states the meaning directly and makes the fallback condition self-explanatory. I'm not inverting it into something like `camera_started`, because that would also flip the initial value and the condition, and I want zero risk to behaviour. The variable is local, so every use is in this method and no other code is affected. Behaviour is identical, so the existing camera selection order (front camera first, back camera only as fallback) is what any test should keep pinning down.